When an order line is raised from a vessel certificate, the order line view model cannot record which certificate, or which certificate log entry, it came from. Order lines created this way should keep that origin so later steps can trace them back to the certificate.

The order line view model already keeps simple state such as IsRecommendedOrderLineOpen and ParentComponentId. Each of these is a private field behind a property whose setter calls Set, so change notification fires. Nothing there says whether a line came from a vessel certificate, or which certificate and log entry. The calling code therefore has no place to put that link. I'll add VesselCertificateId and VesselCertificateLogId as strings, to match the existing string IDs, and an IsFromCertificate flag. They follow the same Set pattern.

I'm keeping these as view-model state rather than entity-backed properties with AddConditionalIsDirty, like the order fields added in the other file. That is because I'm not yet sure the entity has columns for them. This needs a look. The flag starts as false and the IDs start as null, so lines not made from a certificate behave as they do now. The code that creates lines from a certificate still has to set these values. A test should check that each setter raises PropertyChanged and keeps its value, and that the defaults stay unset.